The console helpers in the AssetsHost program are public static, though they only serve its own interactive loop. These are the command dispatcher, the bundle printer and the active-object printer. They should become internal to the class, so the type's outward surface shows only what callers outside it are meant to use.

Command parses one input line: it trims it and splits it into a verb and an argument. Then it dispatches against the HostController. PrintBundle writes a bundle's name, urlName, autoload flag, path and assets to the console. PrintActive reports on kspedia.Active. All three are declared public static, yet they look like plumbing for the host's own read-eval loop rather than an API. Leaving them public invites other code to depend on console-formatting details that should be free to change.

I plan to narrow each to private static and change nothing else, so behaviour stays identical. Internal would also hide them from consumers of the type, but it would still let the rest of the assembly call them. Private states the intent most plainly. The risk is a caller elsewhere in the project or in a test project. I still need to search the solution for references to AssetsHost's Command, PrintBundle and PrintActive before committing. No new test is needed beyond the existing build succeeding.